The key filter in the numeric text box is hard to read. It uses raw character codes, overlapping range checks and double negations, so it is hard to tell which keys it lets through. It should state plainly which keys it accepts and behave exactly as it does now.

The KeyPress handler rejects a key unless a compound expression holds. The expression is built from codes 8, 46, 47 and 57, with bounds like `<= 8`, `>= 46` and `!(< 8)` layered on top of each other. When I resolve it, the accepted set is exactly backspace, '.' and '0' to '9'. Code 47 ('/') is carved out of the 46–57 range by hand. The second check, which refuses another decimal point when `this.Text` already has one, is written as a negated OR and means "a dot is present and the key is '.'".

I'll rewrite both conditions as direct tests with character literals: backspace, '.', or a digit range, and then "index found and key is '.'". This drops the comment that explains the magic numbers. I'm keeping the behaviour identical rather than tightening it, so tests should pin it down. Backspace, '.' and every digit must pass. '/', '-', letters and control codes below 8 must be refused. A second '.' must be refused once the text already contains one.